The technics library manager has three problems. When the library loads, the grid is not filtered to match the combo boxes until the user changes a selection. The filter throws if a stored material thickness is not a valid number. When backing up the technics file fails, the error is only logged and the save carries on. Loading should show a consistent view from the start, bad thickness text should not crash filtering, and a failed backup should tell the user and stop the save.

During load the code assigns ItemsSource for CmbMaterial, CmbMaterialThickness and CmbGas but never runs the filter. The displayed list only updates once a selection changes. I'll call SelectionChanged(null, null) right after those bindings so the grid reflects the current combo state immediately. This is probably safe with null arguments, but I need to check that the handler doesn't touch sender or e. In the filter predicate, double.Parse(item.MaterialThickness) throws on empty or malformed text. A single bad record in the file would then break filtering of the whole list. I'll move the normalisation into a small static helper that uses double.TryParse and returns the ToString of the result. Text that doesn't parse becomes "0", so those records still match "All" and never raise.

The comment above the comparison says the format must match the ToString call that fills the thickness list. So I need to check whether that list-filling code should use the same helper. If it still uses double.Parse, unparsable thickness text can still throw there.

On the save path, the catch around the backup logs the error and then falls through. The save continues even though the backup wasn't made. I'll add a Lua_ShowOK message using localized "UI.BackupFailed" text and return, so the save doesn't proceed without a backup.

Tests should pin three things: the filtered grid is populated right after load, a non-numeric thickness doesn't throw during filtering, and a backup exception stops the save.